The remote debug start code in BoltDebugStartRemote casts `state` to `IState` every time it registers the "Started" and "PlanePosition" callbacks. The casts add noise and go through an interface. Registration should be written directly on `state`, with the callbacks and their behaviour left unchanged.

When BoltNetwork.isServer is true, the code registers a "Started" callback that acts when mapState is MapState.None. Otherwise it registers two callbacks. "Started" sets serverStarted and calls CheckClientStart, and "PlanePosition" sets positionArrived. All three registrations cast state to IState before calling AddCallback. Calling AddCallback on state directly should behave the same, provided state's own type exposes AddCallback with the same signature. I still need to confirm that, because the casts may have been there for a reason. AddCallback might have been an explicit interface implementation, or an overload might have been ambiguous. If either is true, dropping the cast will either fail to compile or pick a different method.

I'll drop the cast at all three sites so the file stays consistent. The lambdas stay exactly as they are. No other file needs to change. A test should pin down that on the server, "Started" still fires its handler when mapState is MapState.None. On the client, "Started" should set serverStarted and "PlanePosition" should set positionArrived.